The form-layer view models no longer compile. They still import `Client.Core.Helpers.Colors` and `Client.Core.ServiceAccessLayer.Services` as namespaces, and the Required-change handler filters on `nameof(DataLayoutPosition.Required)`. The project needs to build again, and the required-field filter has to keep reacting when a field's Required flag changes.

In this view model, `Colors` is brought in with a plain `using` as though it were a namespace. It is probably a static class inside `Client.Core.Helpers`, so that directive fails. The `Client.Core.ServiceAccessLayer.Services` import probably points at something that no longer exists, because service lookup already comes through `using static Client.Core.Helpers.Services`. The property-changed handler compares `e.PropertyName` against `nameof(DataLayoutPosition.Required)`. Whether that member still resolves needs a look. The event is really raised by the field view model, and sibling view models are moving to `nameof(Client.Core.ViewModels.Field.Required)`.

My plan is to switch to `using static Client.Core.Helpers.Colors`, drop the dead Services import, and use the fully qualified `Field.Required` so this file and its siblings don't depend on ambiguous short names. `nameof` only produces the string "Required", so runtime matching doesn't change. The handler logic stays the same: a Required change still only matters while `OnlyShowRequiredFields` is on. A test should toggle Required with the filter on and with it off, and confirm the visibility update runs only in the first case.